When the server can't be reached, opening the sign list fails badly. The repository call throws, nothing reports the error, and the loading and refreshing indicators never clear, so the screen just hangs. The sign list should instead report the failure through the app's usual error handling. It should show the no-data state, leave the Next button disabled, and stop the spinners. A late result from an earlier load must not overwrite a newer refresh.

GetData is an async void method. It replaces SignList with a new collection, awaits _signRepository.GetSignList, and fills the list with cells wired to Cell_ItemChecked. Only after that does it set IsNextButtonEnabled and clear IsLoading and IsRefreshing. If GetSignList throws, none of those steps run, and because the method is async void the exception escapes with nobody observing it. The UI is left spinning with no message. I'll wrap the await and the list building in try/catch/finally. On failure I set NoDataFound to true, force IsNextButtonEnabled to false, and pass the exception to CyveTix.App.Helpers.Utilities.HandleException, the same handler I'm using for the e-mail address lookup in the other view model. The finally block clears the loading flags so they reset whether the load succeeded or failed.

Refresh can start another GetData before the first one finishes. So I keep the collection instance in a local variable and compare it with this.SignList after the await. If they differ, a newer load owns the screen, and the stale call does nothing: it adds no cells, reports no error and leaves the flags alone. Cells go into the local list, not through the property. A test should stop the server, tap the sign list, and check that an error is shown and that the Ok/Next button is disabled.